When the map UI closes, its click handler is cleared on the wrong object, so the handler stays on the object that actually receives clicks. Also, clearing all map effects leaves their GameObjects alive. Both cause stale handlers and leaked effect objects after the panel closes or resets.

In the teardown block that resets IsShowSameCampPlayer and IsShowEnemyCampPlayer, the code calls ToolsForUI.AddClickEvent(m_objHost, null). The click handler is probably registered on m_objDrag, since that is the object I want cleared. If so, nulling the handler on m_objHost leaves the real callback attached to a panel that is shutting down. I'll clear it on m_objDrag instead. I should check where the handler is registered to confirm m_objDrag is the only target. If m_objHost also gets one, both need clearing.

ClearAllMapEffect walks m_DictMapEffectPanel and only calls Release on each non-null UiEffectLoadPanel before clearing the dictionary. The comment notes this differs from RemoveMapEffect, which also destroys the GameObject. After the dictionary is cleared, those GameObjects have no owner and pile up. I'll destroy each effect's gameObject right after Release, matching RemoveMapEffect, and keep the null check. A test should add several effects, call ClearAllMapEffect, and assert that no effect GameObjects remain and the dictionary is empty.